The device back key (Escape) does nothing useful in the game today. When a yes/no dialog is open it should act like pressing "No" and close the dialog. With nothing open it should ask whether to exit the game, which Android players expect.

The test shows the behaviour I want. With a yes/no dialog open from StandardDialog.CreateYesNo, one back press should run the "no" callback exactly once, never run the "yes" one, and remove the dialog object. A second press, with nothing open, should bring up a StandardDialog titled "Exit Game". Its first button should then set EngineHost.QuitRequested. The game reacts on key release, not on press, so the test helper has to run two frames after Input.PressKey(KeyCode.Escape). Acting on the press could let a single press both close the dialog and open the exit prompt, because the same key event would be seen twice.

Nothing in this file routes Escape today, so the handling has to go in the dialog and input code. It probably belongs in a single place that finds the topmost open dialog and presses its negative button. When no dialog is open, it falls back to the exit prompt. The test also pins down that the exit prompt's first button is the confirming one and that it requests quit rather than quitting directly. It runs between TestGame.Boot and TestGame.Quit, so it starts from a clean game.